Several scripts that handle level progress and save data use vague local names like `str`, `_ch`, `isred` and `Timer`. These hide what the values hold. Rename them to say what they mean, so the save-data logic is easier to read and maintain. Behaviour must stay exactly the same.

In LevelPanelManager, the code loads "NewLevels" as a comma-terminated string and splits it on commas. It skips empty entries and the level now being started, and appends every other entry plus a comma to a local called `str`, which it then saves back. The logic is fine, but `str` says nothing about what it holds. I'm renaming it to `newLevelsLeft`, since it holds the levels still marked new once this one is dropped. The rename touches only the declaration, the append inside the loop and the `ES3.Save` call. The key name, the "1,2,3" default, the trailing-comma format and the `int.Parse` comparison all stay as they are.

The same cleanup runs through related scripts. The `_ch` SQLHandler field becomes `_sh`, the unlocked-ending arrays and flags get clearer names, and the elapsed-time spans become `playTime`. Those field renames need every use site updated, or the build breaks, so I'll search for the remaining references. Since nothing changes in behaviour, a useful test is that NewLevels "3,5,7," at level 5 still saves as "3,7,".